The test fixture that writes kmehr request files hard-codes its own copy of the kmehr message markup, which already exists in the attest integration test helper. The two copies can drift apart. The fixture should build its requests from the single shared template, so the markup lives in one place.

Right now the private write method in this test class builds the kmehr message by concatenating a long literal around SSIN and the attestation text. That literal matches the KMEHR format string in AttestIntegrationTestHelper: the same namespace, the same ID-PATIENT id, the same text element with L="fr". If someone edits one of them, the generated request files stop matching what the helper produces, and nothing will flag it.

The helper's constant is private, so I'll make it internal and document what its placeholders mean: {0} is the patient, {1} is the first item's text. Then write can call string.Format with SSIN and the attestation. That needs a using for the attestv2.helper namespace, and it probably only compiles because both classes share a test assembly. I'd rather not make the constant public or copy it again. Internal keeps it inside the tests. string.Format treats braces as placeholders, so the template must contain no stray literal braces. A check should confirm that the written files are byte-identical to the ones the concatenation produced before.